Several local names in the language library are misspelled, which makes the code harder to read and search. In the descriptor lookup, the folder variable is called `flanfolder` when it means the language folder. Fixing these names makes the code clearer without changing what it does.

The lookup builds a path to a "LANGUAGE" subfolder under the given path. If that subfolder doesn't exist, it falls back to the path itself. It then collects every file matching the descriptor name plus ".*". The variable holding that folder is spelled `flanfolder`, which reads like a typo for "langfolder". It is local, so renaming it to `langfolder` at its declaration, existence check, fallback assignment and `Directory.GetFiles` call is purely cosmetic. The subfolder-first rule and the file pattern stay as they are.

The same kind of cleanup fits elsewhere. In the INI reader, the default-value parameter `devvalue` becomes `defvalue`. Callers probably pass it positionally, but I'll check for named arguments before renaming. In the list-view translator, the loop variable `herder` becomes `header`. Since behaviour doesn't change, a test only needs to confirm that descriptor discovery still finds "app.*" files both inside a LANGUAGE subfolder and directly in the given folder.